When the scanner copies a source image, draws annotation text on it and saves it as a JPEG, the bitmaps and fonts it creates are not always released. If drawing or saving throws, the image file stays locked and GDI handles pile up. Each time it redraws a label with a smaller font, the first font object is simply dropped. Over long batch runs this can exhaust GDI resources or leave files locked. Every GDI object created during this processing should be released reliably, including on error paths.

Right now, in the branch where `File.Exists(surl)` is true, the code copies the file to `sfont` and opens it as a `Bitmap img`. It clones that into a 24bpp `imageformat`, draws text onto it and saves it as a JPEG to `jpgname`. Only after the save does it call `imageformat.Dispose()` and `img.Dispose()`. Any exception in between skips both calls. Since `new Bitmap(path)` holds a lock on the file, `sfont` stays locked until finalization. That is probably what disrupts later `File.Copy(..., true)` calls onto the same path.

I'll wrap `img` and `imageformat` in stacked `using` statements around the existing body and drop the manual Dispose calls. I'm keeping the current indentation of the inner body so the change stays small. The two text-drawing spots each create `font1` at a large size, 40f or 100f, and replace it with a 24f font when `szqz` contains "-" or "+". The first font is never disposed, and neither is the final one. A `using` block doesn't fit well here because the variable gets reassigned. So I'll dispose the old font before reassigning it and dispose `font1` after `DrawString`. Other locals in this block, such as `copyBitmap` or the brushes, may need the same treatment and still need a look.

Related copy loops in other files are separately getting error counters in their catch blocks. That is independent of this work.

A test should process the same source twice in a row, and should also force a save failure, then confirm that `sfont` can be overwritten or deleted right away. Watching the GDI handle count across many labels containing "+" or "-" would confirm the font fix.